Three test classes (for MakeUSB, ROMfinder and Landing) each carry the same setup and teardown: make a new Landing, show it, dispose it after each test. That copy is repeated in each class. I want it written once, so every test still starts from a fresh, shown Landing and cleans it up afterwards.

Right now MakeUSBTests implements IDisposable itself. It holds a ReadOnly Landing, shows it in Sub New before clicking usbtoolbtn, and in Dispose closes the MakeUSB form and then disposes the landing. ROMfinderTests and LandingTests do the same landing lifecycle, ROMfinderTests with its own extra work. I'll move that lifecycle into a MustInherit base class. It owns a Protected landing, shows it in its constructor and disposes it in an Overridable Dispose. Then MakeUSBTests inherits it and drops its own field and Show call.

Order matters. The base constructor runs before the derived Sub New body, so landing is already shown when usbtoolbtn is clicked, just as now. In the override I close usb first and then call MyBase.Dispose, which keeps the current teardown order. ROMfinderTests and LandingTests switch to the base class the same way. The existing tests should pass unchanged. That is the check that each test still gets a fresh Landing.